The model mesh preview config reads its persisted string (node 232) from the KeyChain store. Other graphs now write their data to the Persistent store. So this read probably misses whatever was saved and returns empty. It should read from the same store the data is written to.

In ModelMeshPreviewConfig, the GetPersistentDataString node 232 has its type set to PersistentData.DataType.KeyChain. The other graphs being aligned use a mix of stores: SFX, Global, Local, TextFile, Permanent, PlayerPref_PersistentFile and DataType value 1 taken by cast. They are all being moved to DataType.Persistent, and some comments now say the data is written there. Because reads and writes disagree on the store, a lookup can find nothing and fall back to its default. Here that means the empty valueData_232. I expect this read to point at the wrong store for the same reason.

The fix is to set type_232 to Persistent. I leave the key name and the default alone, and node 237 keeps its current settings. I could add a fallback that reads KeyChain first, but one consistent store is simpler. The open question is data saved earlier under KeyChain, which would probably become unreadable. Whoever writes this key still needs checking to confirm it uses Persistent. A test should write the value through the Persistent store and confirm that node 232 reads it back.